When a podium is set up on a report whose indicator sort is still empty, the sort is filled from the report's numeric fields. That choice looks at each field's raw value type and ignores its aggregation. So a field that becomes numeric once aggregated, such as a counted text field, is probably left out. The fill should use the type the field has after aggregation, so the podium finds the right indicators.

In PodiumModificationUndo, an empty tri.Indicateurs is filled before the podium indicator is looked up. The fill calls tri.CreerTriIndicateurs on the fields from m_Report.GetChampsReport(true, false, true), mapped to ObjetBinded and kept only when TypeValeurChamp.IsNumerique(). TypeValeurChamp describes the stored value, not what the report shows after aggregation. So the candidate list can miss fields that display as numbers, and it can probably include fields whose aggregated result is not numeric. The fix is to filter on TypeAvecAgregation instead, keeping the rest of the pipeline the same.

The IsNumerique call on that type probably needs the MyKernel.BI.BI.MyEnum namespace imported. If nothing passes the filter, the "if (tri.Indicateurs.Any())" check still skips the podium setup. A test should build a report with a text field aggregated by count and no other numeric field. It should then check that the empty sort is filled with that field, and that a report with no numeric-after-aggregation fields leaves the sort empty.